Inventory icons currently line up in one horizontal row that grows without end. Once the screen width runs out, items fall out of view. Icons should fill rows of three instead, with each further row placed below the one before, so every picked-up item stays visible.

The layout loop in InventoryController walks inventoryObjects and sets each icon's localPosition to i * positionXOffset on x. The y value is currentRow, and nothing in that loop ever changes currentRow. So x keeps growing and every icon shares one row. With an offset of 150, the third item sits at x 300. I want to take row and column from the index: the row is i / iconsPerRow and the column is i % iconsPerRow. Then x is the column times positionXOffset and y is minus the row times positionYOffset. That way rows stack downward in local space. Doing the math per index is simpler than keeping a running cursor. It also keeps the layout correct when items are re-laid out.

The controller probably needs iconsPerRow, positionYOffset and currentCell fields, and their values need checking in the scene. The test adds Wool, Pizza, Flower and Picture. Flower should land at (300, 0, 0), which shows the first row still fills. Picture should wrap to (0, -150, 0).